FaceSolarSystemOrigin turns a raw 57.29578 into degrees, and a comment has to explain that it means 180/pi. Related magic numbers in the save code and tech costs are being given names. This literal should read as a clear radians-to-degrees conversion. The rotation must not change.

Right now the component takes its position in the parent SolarSystem's local space and normalizes it. It then takes Mathf.Atan2(pos.y, pos.x) in radians and multiplies by the literal 57.29578f before adding Offset. The result goes into Quaternion.AngleAxis around Vector3.forward. The literal is correct, but only the comment says it is 180/pi. Unity already provides Mathf.Rad2Deg for exactly this conversion, so I'll use that and not declare a local constant. Other files are also moving from magic numbers to named SaveLoad and Company constants, so this fits the same cleanup.

The comment shrinks to just describe Atan2's range, and pi/2 still maps to 90 degrees before Offset. Behaviour should be identical up to float rounding. A test could place the object on the parent's +y axis with Offset 0 and check for a 90-degree z rotation, then check that Offset adds on top.